The child-element accessors on the canvas wrapper (resources, render transform, clip, opacity mask, paths, glyphs and nested canvases) wrap every native call in an explicit cast to the wrapper type. The wrappers already convert implicitly from the native handle, so the casts are noise. They also suggest that some checked conversion happens when none does, and the doc comments elsewhere that talk about "the cast" add to that impression. I want these accessors, and the matching ones in the other wrappers, to return the native result directly. Behaviour and the public API must stay exactly the same.

In this class each getX and createX accessor calls the matching DravoTia.NAXCanvas_* function with ref this.mHandler and the index. It then applies an explicit cast to the declared return type: NOXCP_Resources, NOXCP_Transform, NOXCP_Geometry, NOXCP_Brush, NOXPath, NOXGlyphs or NOXCanvas. The native functions probably return a DravoTia.NOXHandler. The wrapper types declare implicit operators from that handler, as NOXCP_Geometry does with its public static implicit operator taking a DravoTia.NOXHandler. So the explicit cast only calls that same user-defined implicit operator. It adds no type check and changes nothing at runtime.

The problem is readability, not correctness. A reader who sees a cast like this in interop code will reasonably think a conversion or check is being forced there. The comments around these wrappers make it worse. The NOXCP_Geometry conversion says it is "used by the casts in NOXCanvas clip accessors", the glyphs block says "the cast relies on" the implicit pattern, and the resource dictionary comment says the handle "is cast". Everywhere the real mechanism is the implicit operator. Returning the native call directly lets the declared return type do the conversion, and the code then says what actually happens.

I am keeping the implicit operators and only dropping the casts. I considered two other options. One is to make the operators explicit, which would be a breaking change for any caller who relies on the implicit conversion. The other is to add real type validation, which would be new behaviour. The task asks for neither. When an explicit cast wraps a user-defined implicit conversion, the compiler binds it to the same operator, so removing the cast produces the same conversion. The comments that mention a cast need rewording so they describe the conversion or the return instead. That covers the glyphs wrapper, the resource dictionary's brush accessors and the NOXCP_Geometry operator and path geometry accessors. Other wrappers built on the same pattern should get the same treatment so the codebase stays consistent.

The edge cases all come down to what each native function actually returns. If a function returns a type that has no implicit conversion to the declared wrapper, or only an explicit one, removing the cast becomes a compile error rather than a silent change. So the compiler catches every mismatch. If a function already returns the wrapper type, the cast was an identity and removing it is trivial. The comment on getCanvas says the nested canvas wrapper holds an independent copy of the handle. That depends on NOXCanvas's conversion operator, not on the cast, and it should stay true. I still need to check that the operator copies the handler by value as the comment claims. The delete and getNum accessors return uint and have no casts, so they are unaffected.

I also need to check for overload ambiguity. Take any wrapper that has more than one implicit conversion path from the handler's type, for example through a base class. The explicit cast might have been picking one of them, and an implicit return might be ambiguous. The build will report that, and from the pattern I do not expect it.

For verification, the first test is that the whole solution builds cleanly once every wrapper's casts are gone. Beyond that, a test should create each kind of child on a canvas, fetch it back by the same index and check that the wrapper refers to the same native element, for example by reading an attribute set through the created wrapper. That pins down that the returned wrappers are populated identically. Nested canvas access should be covered as well, along with the geometry and brush children reached through the clip and opacity-mask accessors.